In the studio render path, one boolean argument means two different things. For the background and base renders it picks a separate scratch slot so the result does not overwrite the primary one. For the semantic overlay composite it says whether the incoming buffer is owned by the caller and may be overwritten in place. Sharing one name makes it easy to pass the wrong value and overwrite a buffer that is still being read. Render buffers are also copied and then changed afterwards to set the project timestamp. I want the two meanings kept apart and named clearly, and each buffer's timestamp set at the moment it is produced.

Today the render helpers called from `RecordingEditorForm` all take `exclusiveScratch`. The intro and background-gap renders and the exit path's background render pass `true`, and the main base render passes `false`. There the flag picks which scratch target is written. The overlay call passes either `true` or `incoming.Exclusive`, where it really states whether the input can be written in place. After the overlay the code copies the buffer with `with { }` and then assigns `Timestamp100Nanoseconds` on the copy. That depends on the property staying mutable, and it leaves a window in which a buffer exists with the wrong timestamp.

I'll split the parameter by meaning. The base and background helpers get `auxiliary`, meaning "render into the secondary scratch". The overlay helper gets `inputExclusive`, meaning "the buffer passed in is mine to modify". Each call site keeps the value it passes now. So the main base render stays non-auxiliary, the entrance and exit paths stay auxiliary, and the overlay still forwards `incoming.Exclusive`. Only the names and what they say change, not the buffer selection. The timestamp moves into the `with` initializer, which probably lets `Timestamp100Nanoseconds` become init-only on `StudioRenderBuffer`. Renaming without splitting would still leave one name covering two meanings, so I prefer the split.

Other files need the matching signature changes in the render helpers, and possibly in the exit-transition path. The comment about the exit using a different scratch kind should still hold, but it needs a check. Tests should pin down three things. The composited frame carries the project timestamp. The source buffer's timestamp is not touched. When both entrance and exit transitions apply, the entrance result is not overwritten before the exit reads it.